The visual-scripting wrapper classes resolve their native classes under the "SI.VisualScripting" assembly and namespace, but the native metadata now uses "BRARARIO.VisualScripting". With the names out of step, lookups fail, the class pointer stays unresolved and every member of these wrappers becomes unusable. The names should match again.

This wrapper's static constructor, TypedValueVisualFunctionLibrary_MakeTypedValueList, stores a pointer from IL2CPP.GetIl2CppClass using the assembly "SI.VisualScripting.dll" and namespace "SI.VisualScripting". It then runs il2cpp_runtime_class_init and looks up fields by their native names against that pointer. The C# namespace is already BRARARIO.VisualScripting, but the strings still point at SI, so the native class is probably not found. Every later lookup then works on a bad pointer. I'll change both the assembly and namespace strings to the BRARARIO form and keep the class name and the order of init and lookups as they are.

This has to happen across every wrapper. Some, like VisibleFunctions_GetIndexOfValueInList and VisibleFunctions_CompareToCurrentLanguage, load from "SolnoRo.dll", and for those only the namespace changes. The assembly name stays as it is. I still need to search the whole project for remaining "SI.VisualScripting" strings. A test should check that each wrapper's NativeClassPtr is non-zero after its static constructor runs.